Some TextCleaner parameter names are opaque. The constructors take "op" and "lg", and ReadSwitchState takes "rank" even though the value is a file path. Anyone calling these has to read the body to know what to pass. The parameters should have names that say what they hold.

The two TextCleaner constructors take a DocumentConverter3 named "op" and an AppSettings named "lg". They store these in the fields "settings" and "owner". ReadSwitchState takes a string named "rank", but it only passes that string straight to ReadFileText, and its summary comment says a missing file reads as empty. So the argument is a path. I'll rename these to options, appSettings and path, matching their types and use. Renaming the fields instead would reach much further, so I'm keeping the change to parameter names only, and behaviour stays the same.

The constructor parameters are passed by ref, and in C# renaming a parameter doesn't affect positional callers. It does break any caller that uses named arguments such as "op:" or "rank:", so I still need to search the project for those. No new test is needed. Existing tests of construction and of ReadSwitchState, including the missing-file case, should still pass unchanged.